On machines whose regional settings use a comma as the decimal separator, the exported well lines are wrong. The compound dose and the first other compound's amount come out as text like "2,5", which adds an extra field to the comma-separated line and shifts every column after it. The export should always write numbers with a period, whatever the locale, so the files parse the same everywhere.

Line builds each exported record by interpolating GetRowExport(), GetColumnExport(), CompoundName, CompoundDose, CompoundName_NoDiluent and OtherCompoundsLine, separated by commas. OtherCompoundsLine likewise formats its pair as Item1 and Item2 joined by a comma. String interpolation formats numbers with the current culture. In a comma-decimal culture a fractional CompoundDose or Item2 therefore brings its own comma, breaking the field order that the doc comment says must match Headers. I'll format CompoundDose and other.Item2 with ToString(CultureInfo.InvariantCulture) at the point of interpolation. I prefer this to changing the thread's culture globally, because it keeps the fix local to the export and doesn't change how values show in any UI. The "NA,0" fallback is a literal, so it's fine as is. I need to check that System.Globalization is imported in this file, since nothing else needs to change.

While I'm here, the (byte) casts on the MinBy/MaxBy keys for MinIndex and MaxIndex are probably redundant and can go. I should confirm that the key type assigns cleanly to those fields, so MaxIndex++ and the Random.Next bound still behave as the comment describes. A test should set a comma-decimal culture, export a row with a fractional dose and one other compound with a fractional amount, and check that the line has the expected field count and uses period decimals.